The example program does little more than print the field layout of one book and fill a template with those fields. It shows nothing of how the library is normally used: signing in a user, installing or updating the internal books, saving a document into a book, and recording the action in the activity log. Anyone trying the library gets no working picture of that flow. The example should run the whole sequence against the given database file and print what it did, including the last few activity log entries. It must also work when run again on the same file.

Right now the example sets the connection strings on [GLOBAL].CONFIG. It then prints the layout of the CLS_RH_HIST_ACADEMICO book from GetTemplateFieldStruct. If template 1 has no fields, it inserts one CLS_DOC_GRL01 row per layout field, and in either case it then reads the fields back through CLS_Template_Field_Collection. That shows the template machinery, but not the path a real caller follows. There is no signed-in user, the internal books are never installed, no document is saved and nothing is logged.

I want the example to follow that path in order. First it makes sure a user exists and signs it in. The password-table internal book now takes its rows from the users that the user administration keeps (CLS_User / CLS_UserInfo), not from TAB_PASS. So the natural way to get a user is to save one through CLS_User if CLS_USUARIO.GetUsuaurioByLogin_("admin") finds none. The example then puts that user into [GLOBAL].gUsuario. Doing this before the book verification also means the password table has at least this user to bring in. Creating the user only when the login is missing keeps a second run on the same file from adding a duplicate.

Next it runs CLS_InternalBook_StructVerification.ExecuteBookVerification. I'm not reimplementing any of the per-book install steps, because the verification already drives them, and the defaults add only what is missing, which the internal-book tests pin. For output I read the message of row 0 of ProgressTable and call it the last step. I still need to check that the progress table puts its newest row first; if it appends, this prints the first step instead. The example also lists the activity types from CLS_ScheduleActivityTypes' help table and prints what CLS_ScheduleConfigBAL.GetOrInstallDefaultSchedule returns. Both show that the verification really left data behind.

Saving a document goes through CLS_Book_Document, built on the book named by CLS_iAgendaSistemaBAL.m_BookName. I add a header row with Asunto, TipoActividad and FechaInicio and print whatever Save returns. The column names have to match the agenda book's field structure, so I'll check them against it. "Reunion" also has to be acceptable as an activity type. After that, the example pushes an entry through CLS_Bitacora.PushBitacora with the signed-in user and CLS_BitacoraInfo.eType.Agregar. It then reads the three newest rows of Bitacora by descending ID and prints them. I import the Estuder business layer under an alias, probably because a CLS_Bitacora name would otherwise be ambiguous with another imported namespace. The ABCP and eBOOK InternalBooks imports bring in the user and book types, and the eBOOK DataLayer import is no longer needed.

The edge cases are mostly about reruns and an empty file. On a fresh file, the admin user is created, the books are installed and one agenda document is saved. On a rerun, the user is found rather than created, verification should add nothing, and another document and another log entry are added. That is fine for an example. The Bitacora query uses TOP 3, so it prints fewer lines when the log is short. It also assumes the columns ID, UsrNameBita and Message, which I should confirm against the table definition.

A test should run the example's Main against a fresh test database and expect 0. It should also check that a user with login "admin" exists, that the agenda book holds a row with the subject text, and that the newest Bitacora row carries the example's message. Running it a second time on the same database should still return 0 and should leave exactly one "admin" user.